When the camera acting as the basis in the gamma table overview changes one of its values (gamma type, standard, hyper, special or user), the panel's basis value for that same column does not follow. The other columns get rewritten instead. Only the changed column should be pushed to the panel, or every column on a full refresh, so that the basis readings stay correct.

In the branch where m_basisCameraNo equals CameraNo, each basis value on the MsuOverviewGammaTablePanelControl is guarded by a negated condition: !(gi != null && gi == XValueProperty.GlobalIndex). That is true when gi is null, which is right for a full refresh. It is also true when gi names some other property, but false when gi names this property. So when a single property changes, every column except the one that changed is copied to the panel, and the one that changed is skipped. The logic is inverted for the single-property case.

I am rewriting each guard as gi == null || gi == XValueProperty.GlobalIndex. The null case still updates all five columns. A specific index now updates only its own column. I keep the per-property if blocks rather than switching on gi, because that keeps the null-means-all behaviour simple and matches the existing shape of the code. The branch for a camera that is not the basis probably uses similar guards, and it still needs a look for the same inversion. A test should change one property, for example Hyper, on the basis camera and check that BasisValueHyper takes the new Content and the other basis values keep their previous values. A second test should check that a null gi refreshes all five.